InputControl no longer compiles. The inventory code and its enums now live under the Belderix namespace, so the unqualified references to Inventory.Details, Enum.InventoryType and Inventory.InstantPurchase no longer resolve. The health-pack button and the instant drink purchase shown when stamina runs out both depend on these types. InputControl needs to build and keep working as before.

InputControl refers to the inventory types by short paths. The HealthPackDetail field is typed Inventory.Details. HealthPackStart looks up the health item with Enum.InventoryType.Health. The stamina branch calls Inventory.InstantPurchase.Instance.Show with Enum.InventoryType.Drinks when the current value drops below zero. The inventory classes now sit in Belderix.Inventory and the enums in Belderix.Enum, so those short paths fail to resolve. There is also a risk with a bare "Enum": it could resolve to System.Enum or clash with it, which is probably why it was written as a path in the first place.

I'll qualify each use fully: Belderix.Inventory.Details, Belderix.Enum.InventoryType and Belderix.Inventory.InstantPurchase. A using Belderix.Enum directive might look tidier, but a file-wide "Enum" still sits close to System.Enum and makes the file harder to read, and three call sites are easy to spell out. Nothing else changes: the listeners, the counter text and the pause-then-show order all stay as they are. Other scripts that use the old paths probably need the same fix. To test it, the project should compile, the health-pack button should pick up the Health item's details, and running stamina below zero should open the Drinks instant purchase and reset the value to zero.